The Mod Launcher fails when any installed mod has a malformed mod.desc, such as an unescaped ampersand in its description. All other add-ons should still be listed, and the broken one should show whatever details can be read, like its title.

The helper that reads one element from ModInfoFile opens an XmlTextReader with no resolver. It calls ReadToFollowing(ElementName) before entering the try block, and only ReadElementContentAsString is guarded. Moving forward to an element can force the reader past bad markup. With "A & B" inside desc, looking up an element after desc, probably version, throws an XmlException outside the catch. That exception escapes and stops the listing of every mod. The reader is also never closed, which probably leaves the file handle open.

I am moving ReadToFollowing inside the try so any parse failure returns "", like a bad content read already does. I am adding a finally that closes the reader on every path. The title comes before the bad text, so it should still read. My test installs a normal mod and a broken one, opens the launcher, and checks that lstMods holds both "Broken" and "mymod Title".